The edge-removal and numeric fields in the key joint dialogs pass their data through an older UpdateData signature, while the shared dialog controls are moving to one common save/load convention. The key joint tabs should use that convention so all dialogs bind values the same way.

In this tab, EdgeRemovalGroup.UpdateData is called with the named arguments controlsEnabled and value, plus the range built from the hub keyway's minimum and maximum edge removal. The group is probably being reworked to follow the same save/load contract as the other shared controls. That contract takes an isSaved flag and a parameter, so the named call sites no longer compile. The meaning does not change: handler.IsSaved still decides the direction. HubKeywayEdgeRemovalValue is still the value, and the range stays the same. So I only rename the arguments here. I do not reorder them to positional form, because the names keep the call readable next to the range.

The sibling tabs for the key and the shaft keyway need the same rename. Single-value UpdateData calls, such as EdgeRemovalCustomValue, now pass an explicit false for load. A test should check two things. A load pass should put the hub value into the group within the given range. A save pass should read the value back and leave the range unchanged.